The loop in the controller that builds each menu's groups uses the cryptic local names `itemgg` and `mg`, which makes the goods-to-group mapping hard to follow. Give them descriptive names so the code is readable for maintainers, with no change in behavior.

Inside the loop over menus, each menu's `Groups` is filled from `menugroup`, and then an inner loop walks those groups as `itemgg`. For each one it collects the `GoodID` values from `menuGoodOrGroup` whose `MenuGroupID` matches into a list called `mg`, filters `goodsInMenu` by that list into `ListGoods`, and sets each good's `PriceOut` from `prices`, falling back to 0. The logic is fine, but `itemgg` and `mg` say nothing about what they hold. I'll call them `groupItem` and `groupGoodIds`, which reads clearly next to the outer `item`.

This is purely a rename of locals, so nothing outside this method needs to change. The redundant `Where(x => x.MenuID == item.ID)` on `item.Groups` and the per-group `Contains` lookup could be cleaned up too, but I'll leave them alone to keep the change behavior-neutral. A test would only need to confirm that groups, their goods and prices come out the same as before.